The helpers that handle native string buffers in Module1 have short, meaningless names: nu, nv, rf, rg and rh. Nobody reading a call site such as Module1.rh(s) in the headline interop layer or the encoding helper can tell that it returns the data pointer, or that rg returns a byte length and not a character count. Please give these helpers names that say what they do, so the interop code reads clearly and mistakes are less likely. Behaviour must not change.

Module1 lays out a Std.NativeString as a data pointer at offset 0 and a byte length at offset 8. Around that layout sit five helpers. nu frees the data pointer with FreeHGlobal and zeroes both fields. nv copies one string's bytes into another, with an early return when both pointers are the same. rf reports empty for a null pointer or a zero length. rg returns the byte length, or 0 for null. rh returns the data pointer as sbyte*, or null. SetNativeString calls nu before it allocates. Nothing is wrong with how any of them behave. The trouble is the names, which tell a reader nothing. That matters most for rg, where confusing bytes with characters would break UTF-8 decoding.

I will rename them to ReleaseNativeString, AssignNativeString, IsNativeStringEmpty, NativeStringByteLength and NativeStringData, and leave every body exactly as it is. "ByteLength" puts the bytes-versus-characters point, which the encoding helper's comment has to explain today, into the name itself. I am renaming rather than adding wrappers beside the old names, because keeping both sets would leave two vocabularies in the code. The callers I know of must change in the same step: the NativeString struct's Assign and Release, CString_Data and CString_Length in the headline layer, and both paths in CEncodingHelper. Other files also use these helpers, so I will search the whole project for every remaining call to the old names before building.

Since this is a pure rename, the build is the main check. A test should still pin down that the behaviour is unchanged. Null and zero-length strings must count as empty and give length 0. A multi-byte UTF-8 value must report more bytes than characters and round-trip through AssignNativeString. Self-assignment must leave the value intact. Releasing a string must zero both fields, and releasing it again must not fail.